Emit(string, int[]) marshals its int array through helper types named jc and jb, and nothing in those names says what they do. The same wrappers show up under other equally opaque names elsewhere. I want every call site to use descriptive names for these array-marshaling helpers so the code can be read and maintained.

Right now Emit wraps signal in NetStringToConstCPP and paramArr in a jc. It casts that wrapper to jb to get an int* through op_Implicit and passes it to Module1.aos on the TQObject part at offset 44. Afterwards it calls Update(paramArr) to copy any changes back into the managed array. The logic works; the problem is readability. jc and jb, and in other places x, aa, u, ac and ab, don't tell a reader that one is a writable .NET-to-C++ array and the other its const view. So I'll use NetToCPPArrayint and NetToConstCPPArrayint, and the double equivalents where they apply.

The cast to the const type before op_Implicit stays, and so does the Update call. Only the type names change, so behaviour should be identical. Every file that refers to the old names has to change together, or the build breaks, so I still need to sweep for remaining uses. A test should check that Emit with an int array still compiles, passes the values through, and copies modifications back.